Each hero's attack-showing code repeats the same check. The Cactus, Thief and Mage subclasses each test whether the held weapon is their own kind, and fall back to the sword slash if it isn't. The fallback should be decided once in the base class, so that each hero only describes how its own weapon looks.

Today ShowWeaponAttack in LogicCollision is virtual and shows a sword slash, doubled when the blow kills. CactusLogicCollision, ThiefLogicCollision and MageLogicCollision each override it and start with the same guard. They check whether weaponSubTypeInPosession is in their list (MaceList, BowList or WandList). If it isn't, because a power handed them a foreign weapon, they call base.ShowWeaponAttack and return. Each subclass already reports its own kind through the method that returns that list, probably GetWeaponKindOfThisCharacter. So the base class can run this check once and call the right path. A new subclass then can't forget the fallback.

I'll make ShowWeaponAttack a non-virtual dispatcher. It calls a new virtual hook when the weapon is of the hero's kind, and otherwise calls a private sword routine. The hook defaults to the sword, so a hero with no override behaves as before. The subclasses drop their guards and override only the hook. Whether a subclass that doesn't override GetWeaponKindOfThisCharacter ends up here still needs a look. Tests should pin down three things. A mace, bow or wand held by the matching hero plays its own animation. The same weapon held by another hero plays the slash. A killing blow still doubles the slash.